If the player leaves the level while a zombie's slow-motion death is still running, the delayed callback that restores time scale and input assumes the in-game HUD still exists. It fails when the HUD is gone. Restoring time scale should still work without an error.

PerformSlowMo starts a slow-motion death and schedules a delayed callback through Invoker.invoke, to fire after slowMoTime. That callback sets Time.timeScale back to 1 and then calls IngameHUD.Ins.EnableInput(true). If the player quits the level during that window, IngameHUD.Ins is probably cleared or destroyed when the HUD scene unloads. The callback then dereferences a missing instance. Time.timeScale is set first, so the time reset itself still happens. The failure is the error thrown right after it.

I'll leave the timing alone and guard only the HUD call. The callback will always restore timeScale and re-enable input only when IngameHUD.Ins is non-null. Cancelling the invoke on level exit would mean tracking the pending call from elsewhere, and it would risk leaving timeScale stuck at the slow value. I'll also extend the summary to mention that the HUD may be gone. A test should trigger the slow-mo, tear down the HUD before slowMoTime elapses, and check that timeScale is 1 and nothing throws.